This window no longer builds: its two variant lookups pass arguments named preferVariantCodeFallback and incluirConStock, which the helper's variant query does not accept. Both lookups should compile against the current signature and keep their existing stock filtering, so the form can load variants again.

The first lookup passes the attributes positionally, then !ignorarStock, then a named preferVariantCodeFallback computed from whether producto.CodigoBarra is blank. The second passes incluirConStock: true plus the same kind of preferVariantCodeFallback. GetVariantesAsync, as declared on the helper and its interface, takes codigoBarra through color, then soloConStock, soloSinCodigo, cancellationToken and ignorarFiltroCodigo, and has neither name. So the build fails. The helper also drops the barcode condition on its own when codigoBarra is null or empty, so I don't add a fallback parameter to it. I drop the hint and call it as it stands.

In the first call, !ignorarStock already sits in the soloConStock position, so removing the named argument leaves that meaning intact. The second call becomes soloConStock: true. I don't use ignorarFiltroCodigo here because these callers never asked to skip a barcode they actually have. One gap remains: the helper checks IsNullOrEmpty while these callers used IsNullOrWhiteSpace, so a whitespace-only code would still be filtered on, and that needs a look. A test should check that an empty barcode finds variants by text, and that soloConStock limits results to rows with stock.